The forge and reveal effects borrow numbers from constants that mean something else. The reel cell width sets ray lengths and particle speeds, a bag spacing value sets alphas and tint channels, a watching timeout sets pixel offsets, and a bag icon size sets ray counts. Retuning the reel, the bag or a timer would quietly change how the animations look. Each effect should own its own tuning values, so changing an unrelated layout or timing leaves the animations exactly as they look today. The chat bubble decoration should also say clearly what its inset and badge overlap are.

The effect code in this file, and in several sibling effect files, reaches for shared constants whenever the value it wants happens to match one. ReelCellW stands in for 60 in ray lengths, particle velocities, shard offsets and the ore element's size. BagFxGap stands in for 0.12 as a fan alpha and as two colour channels of the dark core tint. EmblemCount and BagFxIcon stand in for 16 as a particle count, a loop bound and an angular divisor. LupinKeep stands in for 40 as a particle count. TickWatchingSeconds stands in for 10 as a translate distance and a lift margin. None of these uses has anything to do with reels, bags, emblems or watch timers. The names mislead anyone reading the effect, and they tie the look of the animation to unrelated gameplay tuning.

I'll write the literal value at each use inside the effects. The value is local tuning, so a literal is the honest form. The alternative is a new family of effect constants, but most of these numbers are used once or twice with different meanings: a speed, a length and a size that all equal 60 are not one concept. Grouping them under one name would only rebuild the same false coupling. Each replacement has to give the same number so the rendered output does not change.

Types need care. The HSV hue uses i / BagFxIcon, where i is an int, so the literal must be 16f to keep float division. Writing 16 there would truncate the hue to zero. Loop bounds and the particle count passed to cai take int 16 and int 40. Velocity and length terms take 60f. The coreDark tint takes 0.12f in both the green and blue channels.

The bubble decoration code is the opposite case. Its 8 px inset is a real concept, and the comment already names it ("one pixel past the 8 px inset"). There I'll add a named pad, SkinPad, for the left and top offsets and the peek top. I'll name the one-pixel overlap PeekOverlap, and both probably hold 8 and 1. The width and height grow, which is twice the inset, were written as bubBox.width + BagFxIcon. They become a plain 16f, and so does the peek left when mine is true. The lift margin takes 10f. I'm leaving the 8f terms in the non-mine peek-left expression as they are. Whether those should use the pad too is worth a separate look rather than folding in silently.

The same substitution runs through the other effect files that use these names: Sparks, Burst, Flash, Shake, the puff and shake trimming, and the stream line width. After that, I need to check whether any real user of ReelCellW, BagFxGap, BagFxIcon, EmblemCount, LupinKeep, ReelStep or TickWatchingSeconds remains. The reel and bag code probably still needs some of them, so I won't delete them until a search confirms which are now unused. The trimming comments that said "the newest LupinKeep" should now read 40.

For tests, the key property is that nothing visible changes. A useful check records the parameters the effects pass to cai, Sparks and Burst, plus the particle initial velocities, for a fixed seed and time. It then asserts they match the values before the change. A second check changes ReelCellW or BagFxGap and confirms the effect output stays the same. For the bubble, a layout test should confirm the decoration sits 8 px outside the bubble, is 16 px larger in each dimension, and that the badge's bottom edge lands at 9.